A slash's reach today is a single radius. For objects it works by growing each object's collider box by that radius on every side and checking whether the slash point falls inside. For bubbles it is also one number. That means a slash is always as wide as it is tall, so a wide, flat swing or a tall, narrow one can't be expressed. I want a slash's area to have separate horizontal and vertical extents. Objects and bubbles should be hit whenever that area overlaps them, so the hit zone matches how the swing looks.

Right now Hit_Slash takes a float Radius and passes it as a Margin into Term_Point. Term_Point widens the object's collider by that margin on all four sides (left, right, bottom, top) and tests whether Position lies within. That is really a rectangle-vs-rectangle overlap, but the slash rectangle is forced square. Effect__Manager.Interact__Rect likewise takes one float and filters bubbles through a point test with that radius. The float signature is the limit: there is no way to give the slash a different width and height.

I'll make Radius a Vector2 of half extents in both Hit_Slash and Interact__Rect. For objects, the other box needs a centre and half extents. I'll take the centre as the world position plus (collider.pivot.x, collider.middle) and the half extents as half of collider.size. Then I'll test the two boxes with Rect_Contact_Rect. Once nothing passes a margin, Term_Point can drop it and go back to a pure point test. Keeping the margin parameter alive, just per axis, would also work, but it hides the geometry. A direct rect-contact test says plainly what a slash is. The bubble side does the same, with half of size.x as the bubble's extent. It keeps the existing checks: active, is a bubble, not already popping.

Callers have to follow. The character action's Effect_ radius becomes a Vector2 and defaults to (8, 8). Broom sweep builds a square Vector2 from half the tile pixel size. A test should pin down a few things. A slash wider than it is tall hits an object beside it but misses one the same distance above it. Edge-touching boxes still count if Rect_Contact_Rect is inclusive, which probably needs a look. Removed or parented objects are still skipped.